In the questions wizard, a follow-up question can itself open follow-ups: answering 4 on the 1-to-5 rule under "Good" should ask "What keeps you from giving a 5?" and "How many friends did you tell about our openings?". After those nested follow-ups, the wizard does not reliably go back to "Good"'s remaining follow-up. Nested follow-ups should be asked, saved, and then the parent's chain should resume.

When a pop-up chain ends, the wizard walks back through `_ListPopUpAbertos` using `GetParent` to find the next sibling follow-up. `GetParent` scans with `i > 0`, so it never returns the first open pop-up. It also never considers the step question on screen, so it returns null for anything the step opened directly. The walk-back loop also stops at `lastIndex > 0`. Its `continue` skips moving `lastQuestion` up while the parent moves, so the climb compares the wrong pair. Also, `_ListPopUpAbertos` is not cleared when a new chain starts or pop-ups close, so stale entries can probably misdirect the search.

I'll make both loops include index 0. `GetParent` will fall back to the current step's question when the selected alternative lists the child. I'll drop the `continue` and clear `_ListPopUpAbertos` next to `_ListSubQuestion`. The test should pin the question order: the rule, the two nested follow-ups, "Good"'s numeric follow-up, then "QUESTION 2 OF 7". It should also check that answers 10 and 11 are saved as "More remote days." and 2.